The downloader has no entry point that keeps a script running to completion. The script engine's timers and the loaders need a Windows message loop. The tool should run a whole script, then exit with the script's result code. Finding the script folder should also not rely on a hard-coded backslash.

Right now the constructor of AlberelDownLoaderMain only starts a script. The script engine uses Windows Forms timers, and delays, message waits and downloads move forward only when those timers tick. Nothing pumps messages, so a plain process would return before the script finishes. I want a static Main, marked STAThread because of the Forms timers. It constructs the object with args, then loops on Application.DoEvents with a one-millisecond Sleep for as long as FSuccess is still 255. After that it returns FSuccess as the exit code. I read 255 as the "still running" value that the completion path overwrites, but I still need to check where FSuccess gets set, including on failure, so the loop can never spin forever. I prefer this to Application.Run, which would need a form or an explicit ExitThread call from the finish handler.

Separately, LocalPath is cut at the last "\\". I'll cut it at Path.DirectorySeparatorChar instead. The default script name still uses a literal backslash, so that may need attention too. A test should confirm that Main returns the script's result once it ends.